The setters we call while reading sheet data still have meaningless names. Examples are method_3 on the sheet protection settings, method_6 and method_15 on column info, and method_6, method_8 and method_10 on the comment-author group object. Anyone reading the record loaders has to open each class to learn what is being set. They should carry descriptive names that say what they store, so the decoding code reads plainly. The loaded data must not change.

In this decoder the protection record handler reads a UInt16 from offset 0 of the buffer and hands it to settings.method_3. That value is the sheet's password hash. The column-info loop passes the style index to info.method_6 and the collapsed flag to info.method_15. The record-152 case builds a GroupInfo and feeds Int32s from offsets 4, 8 and 12 to method_6, method_8 and method_10. Going by the offsets, those hold the active row, the active column and the active area index. I'll rename them SetPasswordHash, SetStyleIndex, SetCollapsed, SetActiveRow, SetActiveColumn and SetActiveAreaIndex. Every argument, offset and call order stays exactly the same.

Some calls keep their opaque names for now: vtq, vtu, vty, method_4 and method_17. I'm not yet confident what they mean, and guessing wrong is worse than leaving them opaque. The renamed members must also change at every other call site. That includes the XML project loader, which uses SetPasswordHash, SetStyleIndex and SetCollapsed, and the protection command handler. The chart renderers get their own accessor renames in the same pass. I still need to search for anything reaching these members by name through reflection or string lookup. Since behaviour shouldn't move, a test would load a workbook with sheet protection, grouped and collapsed columns, and comment authors. It should check that the hash, style indices, collapse state and the active row, column and area values come through the same as before.